When a menu item is added to the cart, the menu confirmation popup currently appears only if its linked product is instantly sold out. That is backwards: the popup should appear for added menus whose linked product is available, and be skipped when it is sold out instantly.

Right now `linkedProductStatusOk` is true only when `addedToCart` is true and `object1.productLinkedStatus` equals `ProductStatus.SOLDOUT_INSTANT`. When it is true, `initMenuConfirmPopup(object1)` is called on the presenter singleton. So the confirmation is offered exactly for menus whose linked product cannot be ordered, and suppressed for every normal one. The comment above the check describes the same inverted rule. The fix is to flip the equality to an inequality and reword the comment to match. I keep the `addedToCart == true` guard as it is, and I keep the presenter call unchanged.

I don't want to list the other statuses explicitly. Any status other than `SOLDOUT_INSTANT`, including values that may be added to the enum later, should still get the popup, and the name `linkedProductStatusOk` already reads that way. Tests should cover three cases. Added to cart with an available status opens the popup. Added with `SOLDOUT_INSTANT` does not. Not added never opens it, whatever the status.